The viewer's UI test classes are named after internal job and issue numbers: ViewerJobs34TerrainTests, ViewerJobs23GraphicsTests, ViewerJobs27SessionTests, and a shared helper class called Jobs25. Those numbers mean nothing to someone reading a test failure or browsing the test project, and they hide what each class covers. The classes should be renamed after what they test: terrain in the 3D viewer, graphics, multi-user 3D sessions, and shared test helpers. Every cross-reference between test classes, including comments that point at another class, should follow the new names so the suite still builds and reads consistently.

The 3D terrain test class is called ViewerJobs34TerrainTests. It reaches into other test classes by their job-numbered names. It calls Jobs25.AddPolygons to make the polygon layer, ViewerJobs27SessionTests.Open3DViewer to start the 3D viewer on Wine's Direct3D 11, and ViewerJobs23GraphicsTests.Sketch to place the label through the 3D Label tool. A comment also points the reader at ViewerJobs27SessionTests.Open3DViewer for the reason DXVK is skipped. The numbers come from the job and issue plan. They say nothing about behaviour, so a failing test name in the runner output tells nobody what broke.

I'm renaming along what each class exercises. This one becomes Viewer3DTerrainTests, next to Viewer3DContentTests and Viewer3DMultiUserTests, so the 3D classes group together. Jobs25 becomes ViewerTestHelpers, which is what it already is in practice: it holds AddPolygons, ChooseFileInDialog, TempDir and WriteRaster, and other classes import it with a static using. ViewerJobs23GraphicsTests becomes ViewerGraphicsTests. I'm keeping each class's members and signatures as they are. Only the type names move, so every call site is a one-for-one substitution and no test body changes. I'm also leaving the doc comments that cite issue or JOBS.md numbers alone; those are traceability notes and can stay.

Everything else has to move with these names. That includes the static usings of Jobs25 and ViewerJobs23GraphicsTests, the qualified calls in the layout, content and project test classes, and ViewerJobs24Tests, which becomes ViewerPrintAndExportTests for CreateLayout, Items and ToolStrips. Comments that name a class matter too. The compiler won't catch a stale name in a comment, so I'll search the project for each old identifier rather than trust the build. In ViewerAttributeAndMeasureTests, the temp folder under the system temp path is also named after the old class. I'll rename that folder too so it no longer carries a job label. Test filters in scripts such as tests/desktop-tests.sh may also select classes by name, so they probably need a look.

No new test is needed, because nothing changes at runtime. What should hold afterwards is that the project compiles and the Viewer collection still discovers the same number of facts, each under its new class name. The terrain test should behave as it does now: one point layer, and one text layer after a label is entered or none after cancel.